When initialization fails early, or the component is closed before it was fully set up, the error path and the close path can themselves throw a NullReferenceException. That hides the original failure and skips cleanup. Both paths should finish quietly: log what they can, release resources, and return normally.

The NullReferenceException handler logs through objAlwaysView.LoadResString. If objAlwaysView is the very object that was never created, that call throws inside the catch, so the real exception message and stack trace never get logged. The method also never gets to return false. The close routine has the same weakness: it calls objSvItems.CloseActivex(strInvokeID) directly before Cleanup(). If objSvItems was never created, or was already cleared, the exception stops Cleanup from running.

I'll guard each call with a null check and leave the order alone. The existing comment requires CloseActivex to run before Cleanup, because Cleanup disposes objSvItems and sets it to null. Wrapping the whole method in a try/catch would also hide genuine errors, so I won't do that. When objAlwaysView is null, only the localized diagnosis line is skipped; the component-name lines for the exception message and stack trace still run. Tests should cover two cases. First, a failure with objAlwaysView null still logs the exception and returns false. Second, closing with objSvItems null still runs Cleanup and returns true.